Several data-access services keep query results in one-letter locals such as `v`, `w`, `t`, `m`, `c` and `e`. In the precalculation positions lookup, `v` holds the item-version row and decides which BOM item and routing are used. This makes the logic hard to read and review. Rename these locals to descriptive names without changing any behaviour.

In the positions service, `v` holds the projected `ItemVersions` row for the chosen version, with `BomItemCode` and `RoutingId`. It is read in two places. When `versionControl > 1` and the row has a BOM item code, that code and the routing id are taken. Later, when `versionControl < 2` or the code is empty, the item falls back to itself. With a name as short as `v`, it is easy to misread which row those null checks guard. I'll rename it to `versionRow` and change every use, including the null-conditional `versionRow?.BomItemCode` checks. Only the identifier changes; the query, the conditions and the fallback stay exactly as they are.

I'm doing the same elsewhere: the QC block-reason lookup, the work-order position and material item-code lookups, the interruption and precalculation `GetByKeyAsync` methods, and the default-scheme setting read. I'm not reworking these methods, because mixing logic changes into a rename would make the review harder. The one thing to watch is a lambda parameter that shares a local's old name, like `m` inside the material query. The new local name must not collide with it or change which symbol the lambda binds. Existing tests should pass unchanged. No new test is needed beyond confirming that the version-controlled and unversioned BOM and routing paths give the same results as before.